The general panel's furnace button treats the furnace position backwards. When the furnace is closed, the button reads "close the furnace" and sends a close request. When it is open, it offers to open it. The 500-degree safety block lands on the wrong state, so a hot closed furnace can still be opened. Air cooling on IG1000 and AirCoolSCEnabled furnaces also demands a closed furnace while reporting "furnace not open". The button label, the action it sends, the temperature rule and the air-cool precondition should all match the furnace's real position.

In the view model, the furnace command's switch on `pcu.FurnacePositionState` maps `IsClosed` to `CloseFurnace` and `IsOpen` to `OpenFurnace`. The button-text property makes the same swap: an open furnace gets `Resources.OpenTheFurnace` and a closed one gets `Resources.CloseTheFurnace`. `CanExecute` returns true early for `IsClosed` and calls that "closing is always allowed". As a result, the check that blocks non-IG1000 furnaces when `Model.Cortex.CurrentControlTemperature > 500` only applies to a furnace that is not closed. The air-cool check rejects anything other than `IsClosed`, yet sets `AirCoolState` to `Resources.FurnaceNotOpen`. The code is consistent with itself, but every place reads the enum as if `IsClosed` meant open.

The fix is to swap `IsOpen` and `IsClosed` in all four places and nowhere else. That way the early return in `CanExecute` really is the "closing is always allowed" case. The temperature limit then lands on a furnace that is not open, so at 501 a closed furnace cannot be opened, while an open one can still close. IG1000 keeps its exemption through the existing `FurnaceType` test. Air cooling now requires `IsOpen`, which agrees with the message it already shows. The comments have to be reworded with the states in the right order. I'd rather not change the enum values or the PCU commands. Other consumers probably read those states correctly, and the view model is the part that is wrong.

I want to leave the in-motion handling and the other `CanExecute` guards alone. A state other than `IsOpen` still reaches the temperature check. That seems right, because only a confirmed open furnace should skip it. The air-cool path still casts `Model.PCU` to `ITGAPCU` without a check. I'm not touching that here.

The tests should drive the panel the way a user would. Pressing a command should first assert that it is enabled. From the start state, the label should read "open the furnace". A press should start the motion, show the in-motion text, and finish open with the label now reading "close the furnace". Pressing again should bring it back to closed. At 501, a closed Standard furnace should become disabled, an IG1000 furnace should stay enabled, and an open hot furnace should still close. The air-cool reason text should be checked against the open precondition.